The add-in's licensing messages no longer match the shared licensing library the add-in now uses for activation. The code that turns an activation result into a user-facing message still refers to the old outcome names, so it does not line up with the outcomes the shared client reports. I want every activation outcome to keep producing the same localized text as before. For a key from another product, the server's message should still be shown when it has real text, and the local message otherwise.

Right now the message method switches on `r.Outcome` using the add-in's old names: Activated, NoSeatAvailable, KeySuspended, TooManyAttempts, ServerUnavailable, NetworkUnavailable, BadServerResponse and KeyWrongProduct. Each one returns a `Loc.T` key. The shared Calvedor.Licensing client now produces the `ActivationResult`, and its outcome set uses shorter names. `ActivationResult.Ok` compares against `ActivationOutcome.Ok`, and the tests expect NoSeat, Suspended, TooMany, ServerDown, NoNetwork, BadResponse and WrongProduct. KeyTooShort, KeyNotFound, Timeout and UpdateRequired keep their names.

I could keep a local enum and translate the shared outcomes into it. That would add a second mapping layer, which can drift from the library for no benefit. Instead I switch directly on the shared names and leave every localization key as it is ("Lic_NoSeat", "Lic_ServerDown" and the rest), so the resource strings need no edits. The wrong-product branch keeps its behaviour: server text wins unless it is null or whitespace, in which case "Lic_WrongProduct" is used.

The shared client can also report ServerMessage, which the tests tie to status 418. I still need to check how the rest of this switch treats it, since the server text probably belongs there too. I also need to look for other places in the add-in that still name the old outcome values. A test should check that each outcome returns its expected message key, and that WrongProduct returns the server's text when it has any and the local message when that text is null, empty or whitespace-only.